In the VIP recharge info panel, the loop that builds each privilege row uses throwaway local names (tmp, tmp2, size2, size3). That makes it hard to tell which variable is the index label, which is the content text, and which size belongs to the text and which to the row. Rename them so the row-sizing logic reads clearly, with no change in behaviour.

For each entry in data, the loop creates an item and parents it under verticalLayoutGroup. It looks up two Text children, "TextIndex" and "TextContent", and writes data[i] into the content text. It then sets the content text's sizeDelta.y to its preferredHeight, and sets the row's RectTransform height to that same preferredHeight so the vertical layout spaces rows by their real text height. Right now the index text is tmp and the content text is tmp2. The text's size is size3 and the row's size is size2, numbered in the reverse of the order they are used. Anyone reading the existing comments has to keep that mapping in their head.

I am only renaming locals: textIndex, textContent, textSize and rowSize. They match the child names and say which rect each size vector belongs to. Every lookup, assignment and the order of operations stay exactly as they are. The index text is still looked up but not used later in the loop. I keep the lookup rather than drop it, so this stays a pure rename. All uses are local to the loop body, so nothing else in the file or project needs changing. No test is needed beyond confirming that rows still get the same heights.